The edit grid control gives callers no simple way to tell whether no rows, exactly one row, or several rows are currently selected. Each caller counts selected rows itself to enable or disable actions. The grid should report this directly so callers share one answer.

Today the grid exposes things like the previously current row, but nothing about how many rows are selected. Code that wants to switch commands between "act on one row" and "act on many rows" probably calls Rows.GetRowCount(DataGridViewElementStates.Selected) or walks SelectedRows and then compares the count. I want a read-only property on the grid, RowSelectionMode, that returns None, Single or Multiple. The EditGridViewRowSelectionMode enum it returns still has to exist or be added. I prefer a three-way value over a raw count because callers only care about those three cases.

The property is computed from the row state on every read, so nothing can go stale and no event wiring is needed. The count uses GetRowCount with the Selected state. With cell-only selection no row may count as selected, so that case reports None, which is probably acceptable. The property is hidden from the designer and never serialized. A test should select zero, one and two rows and check that each returns the right mode.